On the radio frequency list editing screen, tapping Save throws away the user's edits and hands back the original list, while Undo applies them. Save should return the edited frequency list. Undo and Back should both discard changes and return the list as it came in.

When `sender` is `BottomBar`, position 0, which the code marks as save, currently puts the unchanged incoming `sFrequenceList` into the result under `RadioFrequences.PARAM_FREQ_LIST`, sets `Result.Canceled` and finishes. Position 1 is the branch that builds `sRadioFreq` from the edited entries. The existing comment even admits that position 0 drops the edits. So Save and Undo are effectively swapped. Any position other than 0 or 1, probably Back, matches neither branch, so it does nothing.

I could just swap the two index checks, but that would still leave Back unhandled. Instead I'll make everything except position 0 take the discard path with `Result.Canceled`, and let position 0 take the branch that builds the edited list. I'll also rewrite the comment to match.

Some things still need checking:
- the result code the edited branch sets, and whether the calling activity reads the list on both Canceled and OK;
- whether the bar has any other position that shouldn't discard.

A test should press each of the three buttons and check the returned list and result code for each.